Following short links often stalls when a site redirects several times on the same host. The link follower also ignores "303 See Other" redirects. The warning about a file name that has more than one number group never fires. The adboot check in the browser tab also looks at the wrong address. Links should resolve to their final address reliably, and these checks should work as intended.

In the redirect loop, the status test checks `HttpStatusCode.Found` twice and never checks `SeeOther`, so a 303 is treated as the end of the chain. In the catch block the request fails with a `WebException`, but any response attached to that exception is never closed. On a host that keeps connections alive, that open response probably keeps holding one of the client's few per-host connections, so later hops on the same host wait and the lookup fails. Closing `(ex as WebException)?.Response` before logging should free the connection. I am not sure the success path closes `resp` on every hop, so that needs a look. A test should start a local listener that answers /3, /2 and /1 with 302 to the next lower number and answers /0 directly. It should check that `UrlLengthen` on /3 returns /0, and it should set the default proxy to null for the duration so the local requests go straight to the listener.

In the file-name parsing, `mTempXcapi.Groups.Count` depends only on the pattern, not on the input, so the "Demasiados grupos" warning cannot react to a name with several number runs. Checking `NextMatch().Success` tests what is actually meant, and `p` still takes the first match. In the browser handler, `webBrowser4.Url` may still hold the previous page while the event fires. Reading `e.Url` checks the address the event is actually about.